The feature tests do not cover two treasure-chest and powerup behaviours that players depend on. The first is that a gold treasure chest uses exactly one gold key and leaves silver keys alone, even when the player holds both kinds. The second is that casting the insta fire powerup after all the ice is gone still finishes, so the board does not stay stuck in a "powerup working" state. These cases need coverage so regressions are caught.

The existing chest test opens the level 5 chest through hover plus the TCButtonOk click. It never checks which key type gets used when the chest is gold and the inventory holds both a silver and a gold key. I'll write a separate test modelled on it. It sets TreasureChestsData[0].Type to TCT_ItemGold, gives one key of each kind, opens the chest at cell (4,4) and runs six seconds. Then it asserts the chest IsOpened, the gold key count is zero and the silver count is still one. Checking both counts matters, because a wrong choice of key or a double spend would show up in one count or the other.

For insta fire, the current test only shows that fire melts ice back to CT_Normal at (0,0) and (8,0). The risky case is a fire with no ice left. If the powerup finds no targets, it could probably leave an action queued or never clear IsPowerupWorks. I'll extend that same test rather than build a new board, since it already ends with the ice cleared. It raises OnUsePowerupAfterItemAnimEvent with instaPowerupItem set from GameData.GetStringFromInventoryItem(Insta_fire) through the EventManager, runs two seconds, and asserts that PowerUpWorker.GetAAction() is empty and IsPowerupWorks is false. If either fails, the fix belongs in the powerup or chest code, and I still need to look at it.